The HTML-formatted version of an exception's user message inserts the message text, the failing method and the application source verbatim. Any angle brackets or ampersands in them get treated as markup when shown on a page. They should display as literal text, with the same layout and line breaks.

Today this method mirrors GetUserMessage but joins the parts with "<br />" tags. It has two branches. When ErrorCode is nonzero it prefixes "Error: {0}". Otherwise it prints only description, method and application. In both branches Message, this.TargetSite and Source go straight into the format string. Exception messages often carry user input or type names with generics like List<T>, and a page renders those as tags or drops them. The fix is to HTML-encode each dynamic piece while keeping the literal "<br />" separators as real markup. So I encode the arguments, not the final string. I use System.Net.WebUtility.HtmlEncode because it needs no web assembly reference.

TargetSite is a MethodBase and can be null. Convert.ToString turns null into an empty string, and HtmlEncode handles a null Source by returning null, which string.Format prints as empty. ErrorCode is an integer, so it stays unencoded. A test should check that a message containing "<script>" or "&" comes out encoded, that the br separators stay intact in both branches, and that a null TargetSite does not throw.